On app quit, the remote UI's UDP listener thread is stopped with Thread.Abort. Modern .NET does not support Abort: it throws before the socket is closed, so the listener blocks forever and shutdown hangs or fails. Quitting must close cleanly. The spawned circle object's misspelled name "cirlce" also needs correcting to "circle".

Right now the Client's receive loop calls listener.Receive in an endless while(true), and appQuit first calls t.Abort() and only then closes the listener. Under Unity's runtime the abort kills the thread. On .NET, Thread.Abort throws PlatformNotSupportedException, so execution never reaches the Close call. The thread stays blocked in Receive and keeps the socket bound. Since other code now invokes Application.Quit so OnApplicationQuit runs, this path gets exercised.

I'll replace Abort with Interrupt, which exists everywhere and doesn't throw, so the listener gets closed. Closing the UdpClient makes the pending Receive throw, so I wrap Receive in a try/catch that breaks out of the loop, covering both cases. Catching all exceptions there is broad, but any receive failure means the listener is unusable anyway. A test should quit the app and check that the listener thread ends and the port is freed. I'm also fixing the "cirlce" typo in playAnimout, though any lookup by that name still needs a check.